Several colouring features misbehave on the install CD's data. The 標準宅地価格の価格帯棒グラフ bar should be filled in its price band's colour and cast a half-transparent shadow. Right-clicking the map in 最高・最低路線価色塗り or 標準宅地価格色塗り (市区町村内) should end the colouring at once: colours off and menus back. Meanwhile 路線価線属性リスト or 標準宅地属性リスト should stay open beside the map, so that its 地図表示 can mark the chosen route or lot. Users need the list and the map together, and should not have to clear the colours by hand afterwards.

Today the right click on a coloured map opens the attribute list through ShowForm with ShowDialog, so the list is modal. The existing test reflects that flow. It reads the list's row count and closes the list. Only then, back on frmMain, does it check that mnuZukei is enabled again and call 色塗り図面消去 (mnuColorDel) itself to get the highest route's colour off. So the colouring outlives the right click, and the user has to clear it by hand. While the modal list is up, the map cannot be used alongside it. 地図表示 is only useful if the user can look at the map next to the list. That is why I make the list modeless with Show(MainForm), and have the right click itself end the colouring before or while the list is shown.

For the bar graph, the test only counts the Rect figures in the edit layer today. That proves a bar exists, but not that it is drawn properly. I also want the bar filled in the band colour held by CRsnColoring, with a half-transparent shadow underneath. The drawing code that does this is in the other files, and I still need to check how the shadow is composed over the map.

I keep one test, ColourBarsAndMaxMinOnTheCd, but widen it. I read the CRsnColoring singleton once, by reflection on m_Single, right after the bar menu. I reuse it for MaxMinColor(0) later. I generalise the pixel counter into a predicate over the map picture. Bar pixels are those matching any of the eleven band colours, colouring[0] through colouring[10]. Shadow pixels are exactly RGB 127,127,127, which is half-transparent black over a white map.

Pixel counts are not clean zero-versus-many, because band colours and that grey occur on the plain map too. So the thresholds have to leave a margin. With the bar drawn, fill and shadow come to roughly 30,000 and 6,000 pixels. Without it, they stay under 2,500 and 1,300. I assert above 10,000 and above 3,000, and print the count in each failure message.

For the right click, both lists go through one helper that runs while the list is still open. It records mnuZukei on the owner form and counts the max-colour pixels on the owner's map, which should be zero now. It then clicks btn_dispmap and counts OrangeRed pixels, the mark CDataListCommon draws, before closing the list. This does not need the list to be modeless, since ShowDialog(MainForm) sets f.Owner just as Show(MainForm) does, so the test can reach the owner through f.Owner while the list is still up either way. The run is first the route colouring, then frmListRsn, then 標準宅地価格色塗り 市区町村内 (mnuColorBorderHjnCity) with the same right click, then frmListHjn. That covers both branches of ShowForm's m_ConnectLayerNo == 15 choice.

The assertions I want are these. Bars exist and are filled and shadowed. The highest route is coloured before the right click. The route list has 2 rows. Both menus are re-enabled and both colour counts after the click are zero. Both marks are non-zero. Exactly one message is raised. One edge case is that opening the list modelessly means a second right click could open a second list. That needs a look in the changed calling code, but I do not pin it down here. The RSNVIEW build has no lists, so it is unaffected.